The report query class in Dorvitec.Business.ReportBusiness opens a manually managed database connection in its constructor to build the filtered temp tables. It opens another one in the method that assembles the full query, and neither connection is ever closed. Every report run leaks connections, and an exception part-way through setup or query building leaves them open too, which can exhaust the pool under load. Both connections should be released when the work completes or fails.

Right now the constructor sets da.ManualConnection = true, assigns da.Connection = da.NewConnection(), opens it, and then runs a series of statements. These create the customer, warehouse and goods filter temp tables plus an index on goodsFilterTable, then resolve outItemHelper. The query method then creates a fresh DataAccess in da, with its own new manual connection. It builds tbResultA and the rest, runs the final SQL and returns Generic.BuildPageDataTable(da, tbResult). Nothing closes either connection. The method also overwrites da, so the constructor's connection becomes unreachable. I can't simply close it before reassigning da, because it still owns the filter temp tables that the query reads. On SQL Server, temp tables like these probably vanish when their connection closes.

So I keep a second reference, daFilter, set to the constructor's da before anything is reassigned. The constructor body goes in a try/catch that closes the connection and rethrows, which keeps a failed construction from leaking. The query method gets a try/finally that closes its own connection and then daFilter's, whether it returns normally or throws. I use finally rather than a using block because DataAccess may not be disposable, and this keeps the existing manual-connection pattern. One edge case to keep in mind: the query method probably can't be called twice on one instance now, since the filter connection is closed after the first call. It needs checking whether any caller reuses instances. A test should confirm both connections end up closed after success and after a forced failure in each phase.